When a SwfView or SwfView2 is deep-cloned, the clone draws the same animation as its source. Today only the original view ever deletes that animation. If the original is destroyed first, the clone is left drawing a deleted animation. If the clone is destroyed first and the original is later destroyed, the timing is at least inconsistent. The shared animation should survive until the last view that uses it is destroyed, whichever one goes first, and then be removed and deleted.

Right now each view carries an m_OwnsSpriteAnime flag that starts true. DeepClone sets it to false on the clone, because CopyTo hands the source's SpriteAnime reference to the clone instead of copying it. Destroy removes the anime from the layer's FlashManager and deletes it only when that flag is set. So ownership is fixed to the original. Destroying the original first deletes an animation the clone still draws. The old comments even warn about this. A clone of a clone can never delete the animation either. A single boolean cannot say how many views share the object.

I'll swap the flag for a shared reference count. A one-element int array starts at 1 and is handed by reference to every clone in DeepClone, which bumps the count. Destroy decrements it, and the view that brings it to 0 does the RemoveAnime and delete. The array gives a shared mutable cell without adding a new type. Clones of clones join the same counter, since the clone passes on the array it got. The counter ties to the object only through DeepClone. A bare CopyTo onto a view that already exists still shares the reference without joining the count, so I leave that path as is and don't touch CopyTo's logic. I'll fix its comment.

SwfView2 has the same pattern and needs the same treatment. The test should destroy the original and clone in both orders for each class. It should assert the anime is not marked deleted after the first Destroy and is deleted after the second.